The soul-inventory cap is written as a bare 100 inside the mail gift screen's DNA reward check. Other screens enforce the same limit with their own literal copies. The cap should be stated once and shared, so every check stays in step if the limit ever changes.

In ZBUIMailGift, a reward whose type starts with "606" is a DNA reward. The code refuses it when SoulInven.SoulInvenList.Count is at or above a literal 100, and shows MAIL_GET_ERROR_DNA_FULL. The ready screen makes a matching soul-count check before starting a game, and it also uses a bare 100. The mail count limit is yet another 100 that only looks related. With separate literals, one copy can drift from the others, and a reader can't tell which 100 means what.

I'll replace the literal here with the shared ZBGameDef.MAX_SOUL, and use the same constant in the ready screen, while mail limits get MAX_MAIL. The comparison stays >=, so the refusal still happens at exactly the cap. MAX_SOUL must keep the value 100 so behaviour doesn't change. A test should confirm that a DNA reward is refused when the list holds MAX_SOUL entries and accepted at one below.